Several profile parameter dialogs, including the Rennetix one, each carry their own copy of the same plumbing: a numeric input check that warns and refocuses the bad field, a try/catch that shows "加载剖面数据失败" or "保存剖面数据失败" with the exception message, and code that picks a combo box item by its text. They also keep a project id field that is stored but never read. The copies have to be kept in step by hand. I want this behaviour defined once and shared across the dialogs, with the same messages and results users see today.

Right now `RennetixInfo` does three things that its sibling dialogs (`LszInfo`, `GzzJbzInfo`, `QuabeTixInfo` and others) repeat almost word for word. The profile-loading method wraps its database reads in a try/catch that shows "加载剖面数据失败: " plus `ex.Message` in an error box. A private `ReadNumber` runs `double.TryParse` on a text box, shows "…输入无效，请输入数字！" as a warning, focuses the box and returns false. `OkButton_Click` wraps `UpdateRennetixParams` and `UpdateProfileElevationInfo` in a second try/catch that reports "保存剖面数据失败" and returns early, so `DialogResult = true` is only reached on success. Separately, `currentProjectId` is assigned in the constructor and read nowhere.

The problem is duplication, not a bug. Every dialog has its own `ReadNumber` and its own catch blocks, and some also have a LINQ `Cast<ComboBoxItem>().FirstOrDefault(...) ?? Items[0]` expression to select an item by content. Any change to wording or behaviour has to be made in every copy. I'll move these into one static helper class in `MyTool.Utils`, `ProfileDialogs`, and import it with `using static` so call sites stay short. It will hold `Try(label, action)`, `ReadInput(box, label, out value)` and `SelectByContent(combo, text)`.

I chose a lambda-taking `Try` that returns a bool over a base window class. A base class would force a change to every dialog's XAML root and inheritance chain. It would also tie unrelated dialogs together when all they share is a few helpers. Returning a bool lets the save path read as "if it worked, set `DialogResult`". That keeps the current guarantee that a failed save leaves the dialog open. On the load path the return value is simply ignored, which matches today's behaviour: the error is shown and the dialog stays up with whatever fields were already filled. `Try` must build the message exactly as label + ": " + `ex.Message` with the "错误" caption and error icon. `ReadInput` must keep the existing wording, warning icon and `Focus()` call. Because the six reads in `OkButton_Click` are still joined with short-circuiting `||`, only the first bad field is reported and focused, as before.

A few small clean-ups come with this. The grid bindings can become chained assignments (`SlopeGrid.ItemsSource = SlopeInfoList = …`). That is semantically the same: the property is set first, then the grid. If the fetch throws, neither is assigned, exactly as before. `CancelButton_Click` can become an expression body. With no `Exception` left in this file, `using System` goes. `currentProjectId` and its assignment go too, and the constructor's `projectId` parameter stays so callers need no change. In the other dialogs, `System.Linq` can be dropped where the combo lookup was its only use. It has to stay in `GzzJbzInfo`, which still uses `FirstOrDefault`. `System` has to stay in `LszInfo` for `DBNull` and `Convert`.

`SelectByContent` has to keep the fallback to `Items[0]` when no item's `Content` matches. Otherwise a stale or unknown stored value would leave the combo empty where today it shows the first option. I still need to check any remaining profile dialogs for the same patterns so none keeps a private copy.

Tests should pin down the shared helpers rather than each window. `ReadInput` should return false and focus the box for non-numeric text, and return the parsed value otherwise. `Try` should return true when the action completes and false when it throws, with the error shown. `SelectByContent` should select the matching item and fall back to the first item when nothing matches. At the dialog level, a save that throws must not set `DialogResult`.